An empty paragraph in a slide shape's text should not stop a shape text edit. When the shape starts with an empty paragraph, the edit should still succeed and reach the paragraphs after it. Nothing currently pins this down, so a change to how paragraphs are walked could silently drop text edits. The behaviour needs a regression test.

The existing test covers editing shape 3 on the single slide, where every paragraph has text. An empty drawing paragraph, one with no runs, is a likely trap. Code that pairs paragraphs with the new texts could stop or misalign when a paragraph yields no text. Since no production code changes with this, my aim is to lock in the current behaviour with a test. I still need to read the paragraph walk in EditShapeText to confirm it continues past such a paragraph rather than breaking out.

The test builds the sample pptx in a MemoryStream and opens it writable. It takes the second p:txBody on the slide and inserts a bare a:p before its first paragraph. It then calls EditShapeText for slide 256u and shape 3 with texts "", "変更一" and "変更二", and asserts that the call returns true, then saves. Reopening the bytes read-only and checking GetSlideInfo confirms that the edit was actually written and that the empty leading entry survives, not just that it held in memory.